The Escape-key handling in UIManager relies on a private boolean named `flag`. From that name, nobody can tell that it controls whether Escape may resume the game from the pause panel. Give it a name that states this purpose, so the pause/continue logic can be read and maintained safely. Escape behaviour must not change.

Today, when Escape is pressed while inGamePlayPanel is active, the handler calls OnPause, clears `flag`, and starts the FalseBooleanValue coroutine. That coroutine waits a tiny WaitForSeconds and then sets `flag` back to true. The pause-panel check only calls OnContinue when the panel is active and `flag` is true, and it clears `flag` again afterwards. So the boolean really means "Escape is allowed to continue from pause right now". It stops the same Escape press that paused the game from also unpausing it. The comment has to explain all this because the name says nothing.

I'll rename the field to canContinueOnEscape in every place it is used: the declaration, the clear after OnPause, the continue condition and its reset, and the assignment inside FalseBooleanValue. I'll also update the comment to match. I'm leaving the coroutine's own name and the timing alone so nothing behaves differently, since a rename is the whole point. The field is private, so no other code should depend on it. Any test should just confirm that one Escape press pauses without resuming, and that a later press resumes.